Admins need a focus calibration page in Setup, next to the flat-field and filter pages, and shown only to Admin users like the other system pages. Focus calibration finds its presets by an application's aperture and tray type. Today those two selections are never saved in the application definitions and are never restored when the definitions load, so they are lost when the program restarts. Tray settings that fail to resolve also report themselves as an aperture problem, which is misleading. Aperture and tray should persist with each application, and the error should name the tray.

Right now the main view model builds a view model for each settings page in its constructor: emission filters, build flat field, delete flat field, apply marker and system utilities. It exposes each one through a read-only property so the pages can locate their data context. A focus calibration page needs the same plumbing. The Setup code already passes every IBaseView page through SetDataContext and controls admin visibility. The new control looks its context up through BaseViewContext.Find with a selector on a FocusCalibration property. So I need a backing field, a property with exactly that name, and construction of the view model next to the flat-field ones, passing this.

The bigger gap is persistence. When the application definitions are saved, I write bin mode, light source, filter position, exposure time and similar attributes. Nothing covers SelectedApertureType or SelectedTrayType. On load, the loop sets light type and filter type on the ImageChannel but never calls the aperture or tray setters. So these selections don't survive a round trip. Focus calibration matches presets on exactly these two values, which means they have to be stored.

I'll write DefaultApertureType and DefaultTrayType using the Position of the selected option. I write each one only when its selection is non-null, rather than always writing a value. A null selection has no Position, and an empty attribute would only make the loader look for an option that doesn't exist. On load I pass SubSection.GetAttribute(name, "") into SetApplicationApertureType and SetApplicationTrayType. According to its own comment, the tray setter throws only when a value is present but matches nothing, so missing attributes in older files should be harmless. I still need to confirm the aperture setter handles an empty string the same way. I'll update the comment that lists the attribute parses that can fail so it includes aperture and tray. A failed parse is logged, and the partly built gelApp is still added, because the add sits outside the try.

The tray setter currently throws "Application aperture type not defined" when the tray lookup fails. That is a copy-paste slip, and it will mislead anyone reading the log once tray values start coming from files. I'm changing the message to say tray.

Edge cases: older definition files have no aperture or tray attributes and should load with the selections left as the setters' defaults. A file whose stored position no longer matches any option will throw inside the try. That gets logged, and the application is still added with whatever was already set. Because SetApplicationTrayType runs after the aperture setter, a bad aperture value will probably skip the tray assignment. That ordering is acceptable.

Outside this file, the Setup window needs _FocusCalibrationPage in the IBaseView list and _FocusCalibrationTab in the Admin-only tab list. The new control enables itself only for Admin. Tests should pin the save/load round trip of aperture and tray positions. They should check that a file without the attributes still loads cleanly, and that a bad tray value produces the tray wording in the logged error. They should also confirm that the FocusCalibration property is non-null after construction.